The raw CCID protocol code is hard to read. In the block exchange loop, the byte array returned by SendT0MessageAsync is called `reader`, and in the receive loop's error handler the completion sources are called `cmp`. Neither name says what the variable holds. The power-off path sends a literal 0x63 byte with no hint of what it means, and the receive loop is started through an explicit Func<Task> cast that adds noise. I want this cleaned up so the code reads clearly, with behaviour left exactly as it is, to match similar tidying elsewhere in the library.

Three spots hurt readability, and none of them changes behaviour. In the block exchange, the result of SendT0MessageAsync is a received block: byte 1 is read as the PCB, byte 2 as the block size, and the data is copied from offset 3, but the variable is named `reader`. That suggests a stream or a device rather than a byte array. I'll rename it to `receivedBlock`, which sits naturally next to the existing `receivedDataBlock` and `receivedDataBlocks`. In the receive loop's catch block, `cmp` is unclear, so I'll name it `taskCompletionSource`. The null-conditional SetException call stays as it is.

The power-off message builds its first byte from the literal 0x63. The code already has a CcidMessageType enum, which it uses with PcToReaderIccPowerOn for the ATR request. Casting CcidMessageType.PcToReaderIccPowerOff to byte makes the intent plain, provided that member's value is 0x63. I still need to check the enum definition to confirm this, so the bytes on the wire stay the same. I could route power-off through SendT0MessageAsync the way power-on works, but that would change how the response is awaited, so I'll keep the raw SendAsync call and the nine trailing zero bytes.

The `(Func<Task>)` cast on Task.Run(ReceiveLoop) probably only disambiguates overloads. If ReceiveLoop returns Task, overload resolution should choose Func<Task> without it, but I'll make sure it still compiles and doesn't quietly bind to Action. No other callers need changes. Existing tests around connect, disconnect and block exchange should pass unchanged. A useful extra test would check that the disconnect message's first byte is still 0x63.